On Mono, the outline entry form's option label never gets the current 経理区分 name when the window first opens. That is because the platform raises no Activated for a window it opens. The label should show the name as soon as the form appears, as it does on .NET.

Today frmIpt_OutLine_Ent_Activated handles only Me.Activated. It clears FormLoadNow, fetches BusinessName through GetKeiriName, and writes "BusinessName だけに使用" into _optKubun_0. Per its summary it runs on every activation, including the return from the search and preview dialogs. Mono does not raise Activated for a window it opens, so on first display none of this runs and the label keeps its designer text. The same problem affects frmIpt_Denpyo and frmIpt_OutLine_Dic. The consistent fix across those forms is to have the existing handler also handle Me.Shown and to note why in the summary. I prefer that to copying the body into a separate Shown handler.

On .NET both Shown and Activated will fire when the form opens, so the body runs twice. That looks harmless here: setting FormLoadNow to False and reloading the label text gives the same result on the second run. Anything further down the handler still needs a check for side effects that should not happen twice. A test should confirm that the label carries the current 経理区分 name right after the form opens, and again after returning from the search dialog.